On the Sybeno V2 register, starting a Despatch receipt currently opens an ordinary sale ticket (TProcessSale), when it should be printed as a delivery note. Starting a despatch should produce a delivery note and no sale ticket, so shipments are not recorded as sales.

Right now `_StartDocument` checks whether `receipt.ReceiptType` is Receipt or Despatch. For either one it calls `_cashRegister.FisBaslat(TTicketType.TProcessSale)` and returns a failure if that call fails. That means a Despatch opens a sale ticket. The method is supposed to open a delivery note for despatch types further down, but that branch probably never runs for Despatch, because the first branch catches it first. I'll narrow the first check to ReceiptType.Receipt only, so the despatch types reach the delivery-note branch. I'll also update the comment to say this.

I still need to confirm that the later branch really covers Despatch and every other despatch-like type, and that it sets the same state, StartDocument, as the sale path. A test should show two things. Starting a Receipt still calls FisBaslat with TProcessSale. Starting a Despatch never calls it and opens a delivery note instead.